Several identifiers in the Velvirio resources class are misspelled or misleading. GetTextField takes a parameter spelled "langaugeCode", and GetFormAbout takes one spelled "equtiesStateHandler". Inside GetTextField the split result has the uninformative name "str", and GetFile stores the assembly name in a variable called "namespaceName". These names make the code harder to read and search, and the misspellings surface to any caller using named arguments. The wanted outcome is correct, descriptive names with no change in behavior.

GetTextField picks "Texts.DiffText.txt" when the language code is 1 and "Texts.DiffText.ENG.txt" otherwise. It opens that resource through GetFile and reads it line by line. It skips empty lines and lines starting with "#", splits each remaining line on "|", and returns the second field when the first matches the requested type. If no line matches, it returns string.Empty. GetFile builds the resource name as the executing assembly's name, a dot, and the file name. The code does all of this correctly. The only problems are the names: two parameters are misspelled, the split array is called "str", and "namespaceName" actually holds the assembly name.

I'll fix the spellings to languageCode and equitiesStateHandler. I'll rename the split array to fields and the GetFile local to assemblyName, so that names and contents agree. I'm keeping this a pure rename. The interface name IAbount is also odd, but renaming it would ripple into every implementer and consumer, so I'm leaving it alone. The FileName parameter's casing goes untouched for the same reason.

Parameter names are part of the public signature for named-argument callers. I probably also need to rename these parameters on any interface these methods implement, and update callers that pass langaugeCode: or equtiesStateHandler: by name. That takes a project-wide search. Local renames can't affect anything outside the method. A test only needs to confirm that behavior is unchanged: GetTextField still returns the matching second field, and it still returns string.Empty when no line matches, for both language codes.